The costing and stock-posting steps in the inventory calculator still reach their arithmetic and class helpers (class lookup, amount calculation, safe division, rounding, value quoting) through the old helper name on the SQL builder base. That helper is being renamed to a shorter name across the project, together with related holders such as the constants one. This file has to follow, or the build breaks and the naming stays split. Inbound, outbound, deduction and slip-dispatch postings must give exactly the same quantities, prices and SQL as they do now.

The Apply* steps in this part of the calculator (ApplyInbound, ApplyOutbound, the deduction posting and ApplySlipDispatch) are methods of the nested calculation context. They call static helpers through SqlBuilder.Utility: GetAKubu to work out the class string from AccountClass and AccountClass2, CalcGaku and CalcKakouGaku_New for the purchase and processing amounts, Waru0 for the weighted-average divisions, OrgF45 and Gf45 for rounding, and ConvS to format SEDA and BUN in the HPRICE update. None of that logic needs to change. Only the route to the helpers does.

The need comes from the project-wide rename. The helper class on SqlBuilder is getting the shorter name Util, just as the Constants holder is becoming IdSource in the field-definition files. Once the helper class carries the new name, every SqlBuilder.Utility reference here stops compiling. So I update each qualified call in this file to SqlBuilder.Util and leave the arguments alone: the same ActRecords, PriceRows, LinkRecord and ReadRecords members and the same Owner.Options values for PeriodHyoujiTanka and G45.

I could keep a forwarding Utility type, or add a using alias in this file, and make no edits here. That would leave two names for one helper, and the point of the rename is to have only one. A using static import would hide where GetAKubu and Waru0 come from. That matters in code that also has instance members named Kubu and CodeQ. Writing the qualified SqlBuilder.Util form keeps each call site explicit and works the same way as before. The context class is nested inside InventoryCalculator, which derives from SqlBuilder, so the qualified name resolves without any change to the imports.

The main risk is name resolution. A short name like Util may collide with some other type or namespace that is visible in AlneNix, and I should check that the compiler binds SqlBuilder.Util to the nested helper and nothing else. One of the other edited files drops a using Teigi, which probably serves the same purpose, so I want to confirm that no other type named Util is in scope here. I also have to catch every occurrence, including the nested Gf45 calls inside Waru0 in ApplyOutbound and the two ConvS calls in ApplySlipDispatch. A single one left behind would break the build.

Other files need the same treatment. Any remaining SqlBuilder.Utility or Constants references elsewhere in the project need a look and the same update, and the helper class itself has to carry the new name. A project-wide search once the build passes should show no old references left.

Because the arithmetic is untouched, a test should pin down that outputs stay the same rather than test anything new. A posting run over a fixed data set should give the same ASumPrice and ATumiPrice on the stock rows and the same HPRICE updates as today. One case should use positive StockQuantity2, to exercise the weighted average, and one should use zero prior stock with positive LineQuantity. A deduction case should reproduce the documented example: HPrice 100, unit prices 2 and 4 and volumes 3 and 3 give 50. A zero-divisor case should confirm that Waru0 still behaves as it does now.